The helpers that read BizTalk port settings have misleading names. The function that returns a pipeline's full name is named as if it only handles receive pipelines, yet send pipelines on both receive locations and send ports go through it too. The null-to-empty-string helper has a one-letter name that says nothing about what it does. Anyone reading the mapping code may assume send pipelines are handled wrongly or have to look up what the short helper does. Please give both helpers names that match their behaviour. Nothing about the output should change.

Right now the code that builds receive locations and send ports fills every pipeline-related field through two private helpers. ReadReceivePipelineName takes a Pipeline and returns "" when it is null, otherwise its FullName. N takes an object and returns val.ToString() when it is not null, otherwise "". Both feed StringMatch, and the comment in the send port block says as much: null values become "" and never reach StringMatch as null.

The trouble is only in the names. ReadReceivePipelineName is called for btsReceiveLocation.SendPipeline and btsSendPort.SendPipeline as well as for the receive pipelines, so the name suggests a receive-only rule that does not exist. Someone scanning the send port mapping might think the wrong helper is being called. N is a single letter, and you have to jump to its definition or its summary to learn that it turns null into an empty string. Neither name helps when reading the mapping code.

I'll rename ReadReceivePipelineName to ReadPipelineName, since it works for any Pipeline, and N to NullToEmpty, which says exactly what the body does. I thought about splitting the pipeline helper into separate receive and send versions to match the field names, but both bodies would be the same, and that adds code with no change in behaviour. Inlining the null checks at each call site would also work, but it would repeat the logic eight times and make the mapping blocks harder to read. Renaming in place keeps the structure and fixes the misleading names.

Both helpers are private, so every caller is inside this class. The receive location initializer and the send port assignments cover all the calls I know of. I still need to search the rest of the class for other uses of N or ReadReceivePipelineName, for example in a two-way branch or the code further down, so nothing is left pointing at the old names. The comment above the send port pipeline assignments names both helpers, so it must be updated too or it will name functions that no longer exist. The XML summary on NullToEmpty already describes the behaviour and can stay as it is. The bodies stay the same, so null handling and FullName output do not change.

There is no behaviour to test anew, but existing tests, or a quick one if none exist, should confirm that mapping still works. A receive location or send port with a null SendPipeline or null pipeline data should come out as StringMatch of "". A set pipeline should come out as its FullName. The build itself will catch any call site that still uses an old name.